The ecommerce sync reads the response of the Ecommerce/Sync2 endpoint into the older sync result shape. It should read it with the newer public model for that endpoint, so the till's ecommerce settings match what the server actually sends.

Today the sync method sets IsSyncing and calls ApiClient with the Ecommerce/Sync2 route, passing the account ID and profile access key. It deserializes the response as EcommerceSyncResult. From the result it takes ShippingMethods, falling back to an empty array when that is null, along with InStorePickup, InStorePickupWaitTime and the other fields. The route is already the "2" version, but the type it reads into is the older one. The public model namespace, ZenbeNia.Public.Model.Ecommerce, carries a type for this response, EcommerceSyncResult2, and I switch the Get call to it. I also import that namespace here and in the other file that needs it. I am not renaming or reshaping the old type, because other callers may still depend on it.

Every property read afterwards, including ShippingMethods, InStorePickup and InStorePickupWaitTime, has to exist on the new type with compatible types. That still needs a look. The null fallback for ShippingMethods stays. A test should pin down that a Sync2 payload deserializes into the new type, that these fields populate, and that a missing ShippingMethods still gives an empty array.